The method in ShowNowSettingPnl that works out how much gold it costs to resupply soldiers is hard to read. Its locals have meaningless names like num, num2, num3 and aHeroFromList, so you cannot tell which is the running total, which is the per-soldier price and which is the hero's level. The explaining comments have to carry all the meaning. I want the method to read clearly from its names alone, with the cost it returns exactly as it is now. This is part of a wider readability cleanup across the UI code.

CalculateSupplySoldierNeedGold walks the ids from GetCurBattleHeroIds and fetches each hero with GetAHeroFromList. Ids that return null are skipped. For each hero it takes the level as heroID % 100 and reads creatcost and costgrowth from the soldier record for hero.soliderid. The per-soldier price is creatcost + costgrowth * (level - 1). It multiplies that by the number of missing soldiers, GetTotalSoldierNumber() minus GetCurSoldierCount(), and adds the result to a running total, which it returns. The logic is fine. The trouble is that num, num2 and num3 hide which value is which, so a reader must follow every line to learn it.

I am only renaming: totalGold, goldPerSoldier, hero and heroLevel. The arithmetic, the null check, the loop and the call order stay exactly as they are. I could also fetch the soldier record once instead of calling GetSoldier twice, or make goldPerSoldier a local inside the loop body. I am leaving both alone so the behavior cannot change and the edit stays easy to review. This matches the same kind of renaming being done in the building tip and UIHellper code. The existing comments already describe the formula and the worked examples, and they stay true under the new names.

Nothing outside the method depends on these locals, so no callers change. A test should check the documented examples still hold. creatcost 10, costgrowth 2 and level 5 give 18 gold per soldier, and 20 total soldiers with 14 alive give 108. A null hero should add nothing to the total.